The case report cannot include scan jobs: when a finished job is in the report, generation breaks while formatting the job's duration. So today a case report only works with the analysis alone, and the Reports page test avoids jobs entirely. Included jobs should appear in the report, with their statistics in the JSON diagnostics, and a test should cover this.

Right now the Reports page test in PageTests only runs `Analyzed()` before `GenerateAsync()`. The comment above it says why: a job in the report fails because its duration goes through a string lookup that fails, so the test leaves jobs out. That leaves the job section of the case report untested, and in practice it is broken for anyone who ran a scan before reporting. The fix belongs where the job duration is formatted for the report, and that code still needs a look. The test comment goes once that path works, and I keep the case report check in this same test rather than splitting it out.

In the test I start a quick scan with `_app.Jobs.StartScan(_vbk, ScanKind.Quick)` and wait on `Manager.WhenIdle()` before building the `ReportsViewModel`. That way the page sees exactly one job, and I check it is included by default. The other checks stay as they are: the single error, the four formats, the `C-7-` name, and the PDF opening. Then I parse the JSON output at `GeneratedFiles[4]` and pin `diagnostics.statistics` to a single entry whose `Operation` matches the scan job's. This proves the job made it through formatting and was not quietly dropped.